MatchStatCustom, the entry in FootyEdit's custom stat list, stores every field as an untyped Object and duplicates all of MatchStat's fields. It should be a MatchStat that additionally carries its quarter and check state. That way callers get real types and the two classes cannot drift apart.

Right now MatchStatCustom is a standalone serializable class with fourteen public Object fields. Twelve of them repeat MatchStat's fields exactly, and the only extras are Quarter and Checked. MatchStat itself is becoming a class with typed properties: Integer ids, times, buffers and Player, and String names, type, zone, region and team defaulting to "". So the cleanest fix is to make MatchStatCustom inherit MatchStat and declare only Quarter As Integer and Checked As Boolean. Keeping a parallel copy would need every field retyped by hand and kept in step with MatchStat later.

Switching from Object fields to typed properties breaks late-bound code. Anything that read these as Object or assigned mismatched values needs a look, especially wherever FootyEdit builds custom stats by copying a MatchStat field by field. Serialized data written with the old field layout probably won't deserialize into the new shape either. A test should check that a MatchStatCustom is usable as a MatchStat, keeps the string defaults, and round-trips Quarter and Checked through serialization.